The OpenOffice border wrapper still hard-codes Excel's numeric constants: edge indexes 7 to 12, the weights -4138, 1, 2 and 4, and -4105 for automatic colour. Their meaning sits only in trailing comments that point at win32com. A one-letter local in the weight setter adds to the noise. The code is hard to read and easy to get wrong. Please express these values through named, shared constants and give the local a descriptive name. Every index, weight and colour mapping must behave exactly as it does now, so callers see no change.

Today the border class picks a UNO border line by switching on raw integers in its indexer. The values 7 to 12 map in order to leftLine, topLine, bottomLine, rightLine, verticalLine and horizontalLine. Each case stores the fetched BorderLine in _Border and the property name in _LineType. The LineStyle setter forces Weight to -4138. The Weight setter turns -4138, 1, 2 and 4 into innerLineWidth values of 100, 1, 20 and 200, and passes any other value through unchanged. The ColorIndex setter maps -4105 to 1. When _Border is null, both setters loop i from 7 to 12 and set every edge. The numbers only make sense through comments naming win32com constants, so the intent lives in comments rather than in code.

The fix is to refer to named members for each of these values: a Borders set for the six edges, a Weight set for Medium, HairLine, Thin and Thick, and a ColorIndex member for the automatic colour. I cast each one to int where the code compares or iterates. I prefer this to a private set of const ints in this class, because other parts of the connector deal with the same Excel values and should share one definition. Whether a suitable Consts type already holds these members, or has to be added or extended alongside this work, still needs a look. Either way, each member must carry exactly the value the literal has today: 7 through 12, -4138, 1, 2, 4 and -4105.

The edge loop is the subtle part. Iterating from (int)Consts.Borders.LeftLine to (int)Consts.Borders.HorizontalLine only covers the same six edges if those members are 7 and 12 and the four between them fill 8 to 11 with no gaps. Reordering or renumbering the enum would quietly change which edges get set, so I keep the values contiguous and in the indexer's order. The switch cases also need distinct compile-time constants. Casting enum members gives constants, and distinct values avoid duplicate-case errors. That matters mostly in the weight switch, where HairLine and Thin are 1 and 2.

While I am in the Weight setter, I rename the local w to width. That name says what it holds, the innerLineWidth in hundredths of a millimetre. The setter still defaults width to the incoming value, so unmapped weights still pass through untouched. The recursive calls in the null-_Border branch still pass the original value rather than width, so each edge does its own mapping once.

This fits a wider tidy-up of the connector. Other wrappers drop names such as tmp, nf, k, fst, col2 and c2Addr for descriptive ones. They also inline the getCount reads. In the range cell indexer, the row offset loses a stray doubled plus before _RowShift. The unary plus was harmless, so the arithmetic stays the same. None of that changes behaviour, and this class should match.

A test should pin down that indexes 7 to 12 still select the six named UNO lines in the same order. It should check that Medium, HairLine, Thin and Thick still write 100, 1, 20 and 200, and that another weight passes through as is. It should check that the automatic colour still becomes 1. It should also check that setting Weight or ColorIndex on the whole-range object, where _Border is null, reaches all six edges and no others. Each enum member's numeric value also deserves its own check, since the loop depends on it.